The connector alert test turns on OAuth by swapping in one exact, hard-coded refresh-token value in App.config. If that value or the snowOauth line's spacing changes, the swap silently does nothing and the test runs without OAuth. It should work whatever token the file holds.

Right now the alert test reads the connector's App.config and chains string replacements. It flips snowOauth by matching the whole add element, including its self-closing tail. It sets the refresh token by replacing one literal stored value. Both are brittle. Once someone rotates the stored token or reformats that element, Replace matches nothing, and the test quietly runs against the wrong settings. The console test already handles this more robustly, using a regex on the oRefresh attribute whatever its value, together with a looser snowOauth match.

So I move the RefreshToken regex into the shared fixture and add a WithOAuth helper next to WebKey. Both tests then call it: this one with the encrypted refresh token, the console test with its stale value. The console test's later Match call must refer to Fixture.RefreshToken. A useful check is that the helper still works when oRefresh holds any value, including an empty one.